Several locals in the battle and skill code have meaningless names such as sqrtFot, sqrtRafhm, lhtav, cdcd, dddata, valuab and neco. This makes the drop-rate and status calculations hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the rare-item routine, the roll cap comes from two DOUBLE values. The first is built from dd.MAXCOST plus dd.CheckUnit(), the second from gamedata.difficulty plus difficulty2. Their square roots are summed, truncated to int, clamped between 0 and DataSetDef.LIMIT_FOODSTUFF_RATE, and used as the upper bound for UnityEngine.Random.Range. The names sqrtFot and sqrtRafhm say nothing about this. I'll call them costAndUnits and difficultySum, since that is exactly what they contain.

Elsewhere I apply the same rule of naming by content. lhtav is the defence twin of lval, so it becomes lvalDef. cdcd is passed to DivDef, so it becomes defDivisor. dddata becomes divUnitData. valuab and valvoid become checkH107 and checkH106_2. neco holds medallion lists, so it becomes medals.

This is purely a local rename. Expressions, casts, clamping and random calls stay exactly as they are. No public member is touched, so nothing outside each method has to follow. A test would need to confirm that the code still compiles. It should also confirm that, with a fixed seed, drop counts and status values come out the same as before.